The user model exposes its id as a camelCase field, `userId`, and the showcase cell list uses `Setup` instead of `SetUp`. Both clash with the naming convention used elsewhere. Callers should use convention-following names so the API stays consistent and easy to discover.

The showcase setup reads `_user.userId` and compares it against the logged-in user's id to decide `isOtherUser`. When the profile belongs to someone else, the code passes a null add action and the other-user flag, so no add cell or empty-state button appears. It then calls `_showcaseCells.Setup` with a fresh `ShowcasesProvider`. The need here is naming only. The member access becomes `UserId` and the call becomes `SetUp`. The comparison and the null-versus-`AddNewShowcase` choice stay exactly as they are. The local-user side, `Services.UserStateService.LocalUser.userId`, keeps its current spelling here, and I should check whether that type is meant to follow the same rename.

I am renaming at the declarations rather than adding forwarding aliases, so stale names fail at compile time and cannot linger. That means every caller has to move too. The item card binding already needs `_owner.UserId`, and other files probably do as well. If the user type is serialized, I should check whether field names matter for the payload. A test should pin down that viewing your own profile still passes the add action and viewing someone else's passes null with the flag set.